The connector's data handler no longer builds against the current IngMar SDK and project layout. It imports a data namespace that no longer exists and uses an old conditions enum. It passes named arguments the SDK methods no longer accept, and it still does breath-by-breath work in two steps that the connector's own handler should own. It also writes its raw, processed and breath-by-breath files with Windows-only path separators. I want the handler to compile cleanly against the current SDK and models, without changing the data it produces, and to write its files correctly on any platform.

Today the handler pulls in a data namespace for an enum called DataConditions. It uses that enum to decide whether to convert volumes, and if so which factor array to build: BTPS, STPD, STPDT or ATPD, with BodyTemp skipped. The file writers all build paths like "ASLdata\\data.rwa". The analysis step calls CreateProcessedData.ConvertmLtoL, ProcessData and DataProcessor.GetBreathIndices with named arguments such as rawData, varsList, oo, tSigDelay, tTrigDelay, minFlow and computeAvgData. HandleData spells out fully qualified SDK type names. For breath-by-breath it computes the data through a deep SDK helper path, then hands the result to BreathByBreathDataHandler.SendBreathByBreath.

The root cause is drift. The neighbouring files already move from AltaLor to IngMar namespaces, switch to ASLConnector.Models, and reach DataHandler members through a static using. This file still refers to names from the old layout. Named arguments fail to compile as soon as parameter names change, even when positions and types still line up. So I rename each argument to what the SDK now declares: buffer, varsForAnalysis, processedData, BreathStartVolThreshold, ExpStartVolumeThreshold, EffortStartThreshold and lastPoint. I keep the values exactly as they are (2, 2, -0.1, false) and keep the sample period from the last VarsForAnalysisList entry. I could drop the names and go positional, but the names document what 2, 2 and -0.1 mean. Dropping them would also hide a future signature change instead of surfacing it. One thing still needs a look: computeAvgData and lastPoint are different ideas, so I want to confirm that false keeps the old behaviour.

For the conditions switch, I point every case at Settings.ConditionsEnum: AM for the skip, then BTPS, STPD, SPD_T20 and ATPD. This lets me remove the data namespace import entirely, rather than keeping a second enum alive just for this method. The comment says body-temperature data is left unconverted. I need to check that AM is the value meant by that, and that the numeric values match what Settings.Conditions actually holds. The existing fall-through is untouched: any unlisted value still leaves an all-zero factor array and zeroes the volume columns.

For breath-by-breath, I replace the two-step compute-then-send with a single awaited BreathByBreathDataHandler.GetBreathByBreathData. It takes the same processed data, indices and last sample period. This keeps the SDK call inside the handler that owns subscriptions. I need to confirm that this method also performs the send that SendBreathByBreath did; otherwise subscribers would silently stop getting data. In HandleData I shorten the parameter types to ASLProcessedData, ASLBreathIndices and VarsForAnalysis. I have to confirm those resolve through the usings to the same SDK types, so that callers still bind.

The path change uses forward slashes everywhere: the header copy in SetUpWriteRaw, both SetUp writers, and the three appending writers. Forward slashes work on Windows as well, so nothing regresses there. On other platforms a backslash would have become part of the file name rather than a directory separator. File.Copy still overwrites data.rwa, and the append flags stay as they are. The ASLdata directory itself still has to exist; nothing here creates it.

A test should pin a few things. Writing raw, processed and breath-by-breath rows should land inside an ASLdata directory and not create a file whose name contains a backslash. For each ConditionsEnum value, the conversion should pick the matching factor array, and AM should leave volumes unchanged. One buffered breath should drive the processing path through to the breath-by-breath handler without errors.